The connection string builder places the server, database, login and password into the string exactly as given. A value containing ';' or '=' then changes what the string means. Each value should stay intact whatever characters it contains, so such credentials connect correctly.

Right now getConnStr builds the string with String.Format, putting each value directly after its key. The parser that later reads the string treats ';' as the end of a pair and '=' as the split between key and value. So a password like "ab;c" is cut short, and the rest is read as another key. Escaping by hand inside the format would mean getting the quoting rules right myself. Instead I'll set DataSource, InitialCatalog, UserID, Password and ConnectTimeout on a SqlConnectionStringBuilder and return its ConnectionString. The builder quotes any value that needs it. The short overload that passes a timeout of 5 keeps working without changes. I still need to confirm that the file imports System.Data.SqlClient. The key spelling and order in the output may change slightly, so any caller that compares the raw string should be checked.

A test should build a string from a password and a server that contain ';', '=' and quote characters. It should parse the result back with a new SqlConnectionStringBuilder and check that each property round-trips exactly and that the timeout is kept. A null value probably behaves differently from before, so that case is worth a test too.